The capture point's capping visuals throw a null reference when the point ticks while no team is in control, for example while it is still neutral. It should not crash in that state; the capture effect should still update normally.

On each tick, after playing the ControlPoint_Tick sound and confirming that both blueCappingEffect and redCappingEffect exist, BulkDamagePoint builds capturingColor by reading ClientManager.Singleton.TeamInControl.TeamKey. If TeamInControl is null, which probably happens before anyone owns the point, that read throws. The rest of the tick is then lost, including the status check that picks Team2's colour above 0.5 and Team1's below.

The smallest fix is to guard that one expression. When TeamInControl is null, capturingColor becomes Color.clear, so nothing uses a team colour that doesn't exist. I'd rather do this than return early, because the status branches still need to run and a neutral point still gets captured. The exactly-0.5 case deserves a look: with no controller it keeps the clear colour, which seems correct for a neutral point. A test should tick the point with TeamInControl null and status values above, below and at 0.5. It should check that no exception is raised and that the colour comes out clear at 0.5.